The automated game-session tests only confirm that the game boots, passes the splash screen and quits from the title. Nothing guards the title menu, the help, credits and high-score screens, the music toggle, the Lantern Arcade cover viewer, the unlock message, player select or the first seconds of play. The scripts also pause a fixed number of frames after each screen change and hope the fade-in is over, which is fragile. I want tests that walk each of these screens, wait until the screen is really ready, and pin down their visible behaviour.

Today the session test boots the game, waits for Load, then Splash, then Title, and after that simply waits fifteen frames before checking Press_Start and pressing back to quit. The shared scripts in GameSession (Menu, Select, Easy) do the same after every state change. That fixed pause assumes the screen's fade-in takes a set time. Input during a fade is probably ignored or treated differently, so if the fade ever runs longer, the next press falls into it and the test fails for reasons unrelated to what it checks. The game exposes a Fade value, so I will wait with "until Fade = 0 100" wherever a screen has just opened, both in the existing test and in the shared scripts, instead of tuning the frame count.

With that waiting in place, I can add tests screen by screen. The first confirms that pressing start on the title loads the data and writes a save file holding ten placeholder entries whose names are eight dots. It also confirms that back from the menu brings Press_Start back to True, which is how the game returns to the new-profile prompt. The second drives the main menu. It checks that up from the first item wraps to 6 and that the stick moves down and wraps back to 0, over seven items. It then opens Help and Credits, returns to Title from each with back, and toggles Music_Is_On off and on again. I will check state after every step rather than only at the end, so a failure points at the step that broke.

For the high scores I do not want to rely on whatever the game writes, so GameSession needs a way to write a save file with chosen rows. The test writes ten rows with falling scores and checks the first name, the five-digit padded display at both ends of the table, and the last row's difficulty. I expect a row scored zero to show as "00000".

The Lantern Arcade test pins down the cover viewer. It starts on image 10, a dpad press moves one step, and holding the stick runs on past the last cover and wraps to 0. A short stick press back wraps to 20, the last image. A toggles SDG.Is_Zoomed, and B also leaves zoom. The stick runs twice as fast as the dpad, so the hold lengths have to fit that, and I will note it in a comment. For the unlock entry I only check that the player message appears, answer it, and see that the menu still moves normally afterwards.

Player select needs checks for joining and leaving, where Players_Ready goes to 2 and back to 1. Stream.Difficulty must start at 1, climb to 3, and wrap to 0 from the stick. Start then has to reach Play. The play test is harder because tutorial bars interrupt input. So GameSession gets a loop that closes the active bar with B from the right controller until a condition holds, with an upper bound so a stuck game fails with its output. A press helper waits for no bar to be up first. The test then checks that the stick moves the player right, that three left-trigger presses cycle Player[0].Gun through 1, 2 and back to 0, and that the score eventually leaves "00000".

A sniper-rifle helper that plays on until player 1 is fatally wounded and the grenade minigame starts fits the same loop, and it probably belongs alongside these helpers for later tests. GameSession needs System.Linq for the save writer. Edge cases to watch are the wraps at both ends, the timeout values in each until, and the off-by-one in mapping Help.Player to a controller number, which wraps player 4 to controller 1.